Material outbound records generated from a material application voucher (MaterialAppVouch) get 0 in one header flag, the column right after the two timestamp values, where 1 is expected. Separately, the detail query that reads generated records back drops every line that has no production order allocation. All lines for the requested IDs should come back, with the order fields left empty where no order exists.

The header insert builds its values from MaterialAppVouch. After the two @GETDATE timestamps it writes a run of literal flags, and the first is 0. That value needs to be 1. The same header is built in several sibling classes, so I'll set the flag in each place that inserts from MaterialAppVouch. I'll change only that one literal so the column alignment with the insert list stays intact. I'm not renaming columns here, so I'll double-check the insert column list to confirm which field that position feeds.

In the read-back query, mom_moallocate is already a left join on b.iMPoIds, but mom_orderdetail and mom_order are inner joins. A line with no allocation, or with an allocation whose MoDId finds no order detail, is dropped even though its header ID is in the IN list. I'll make both joins left joins rather than adding a filter or a separate query, so those lines come back with NULL order columns. Callers that read the g or f columns probably need to handle NULLs, and that still needs a look. A test should insert a line without an allocation and confirm it appears with empty order fields, and that the new header carries 1 in that flag.